The grid code has piled up several static helpers that all do the same thing: turn a row and column into a local position, or mark a cell as occupied. Callers pick among them arbitrarily, which is confusing. Consolidate the pass-throughs so every caller uses one canonical position call.

GridBase carries a family of position helpers. GetLocalPosition, CalcPosByMatrixPos, MatrixToLocalPosition, GetDrawPosition and NewGrid all just return GetGridPosition(row, col, z). There are also occupancy wrappers, RestrainGridBy, GetOccupancyLimitedGrids and RestrainGridListBy, plus DestroyMyself, which only calls SetDisappear. In SpawnerBossMonster, the sub-monster spawn goes through MaskGrid.GetDrawPosition, so its behaviour is identical to GetGridPosition. I'm switching that call to MaskGrid.GetGridPosition, and since nothing changes at runtime, I'm not adding any compensating logic. The same swap is needed in MonsterFactory, HeroMagicCallSkill, HeroMagicCallExSkill, InteractivePool, RuneStoneManager and MaskGrid.GetLocalPosition.

The one wrinkle is types. Most of the old wrappers took an int z while GetGridPosition takes a float. Passing (int)this.transform.position.z still truncates before widening, so the spawned z is unchanged. I'll keep GetLocalPositionByMatrixPos and MaskGrid's own GetLocalPosition for now, so those callers still need a look before anything else goes. Other callers of the removed names in unseen files probably have to be rewritten too, or the build breaks. A test should pin down that spawned sub-monsters land at the same positions as before.